Several home-screen tests open a footer sub-menu from TOP in the same way. They wait a few frames, tap the footer button for GAME, TEAM or OTHERS, then fire the sub-menu animator's finish event. Each test repeats these same three steps, and only one copy explains the animation-finish step. If the way a sub-menu opens ever changes, every copy has to be found and edited. I want the tests to state "open this sub-menu" once, in one documented place, and to read as intent. Test behaviour must not change.

Today the HomeTests methods that open a footer sub-menu each inline the same sequence. First they call TitleSteps.Frames(host) to let TOP finish showing. Then they send OnButtonClickFooterMenu to "MenuCommon(Clone)" with the menu's integer value. Last, they send OnAnimationFinish to "e_FooterSubMenu[n]/animCtrl" to stand in for the clip event that ends the opening animation. The senior-area cup test does this for GAME and is the only copy carrying the comment about the clip's event. The TEAM panels test and the OTHERS support test repeat it with no comment. All three build the animator path by hand from (int)MenuCommon.FOOTER_MENUS.X.

The problem is duplication, not a bug. The three copies already match, but nothing keeps them that way. The explanation of why OnAnimationFinish is sent by hand lives in one test only. A reader of the TEAM or OTHERS test sees a bare message send with no reason given.

I'll pull the sequence into a private static helper that takes the GameHost and a MenuCommon.FOOTER_MENUS value. It will do exactly those three steps, in the same order, and carry a summary doc comment that says what it simulates. I'll keep it in this test class next to ToTop and TapUntilClosed rather than in TitleSteps. Only these home tests need it, and it depends on MenuCommon's footer layout, while TitleSteps holds generic send, click and frame helpers. I considered folding it into ToTop, but ToTop is also used by tests that never open a sub-menu, and the GAME test calls it with a tutorial status first. A separate call keeps that choice explicit. The UnionCupTests class is getting the same kind of tidy-up for its repeated cup-top setup. That is a separate helper there, and nothing has to be shared between the two.

Edge cases are small. Order matters: Frames must come before the button send, so that TOP has shown before the tap lands. The animCtrl path must use the same index as the button. Building both from one parameter removes any chance of them drifting apart, which the copies could do if one were edited by hand. The TEAM test still builds its own "e_FooterSubMenu[...]" path for the panel query afterwards. That lookup is about reading the opened menu, not opening it, so I'll leave it as it is. The GAME test's comment moves into the helper's doc, and its follow-up comment about the cup panel tap stays in place.

No new test is needed, because this is a refactor of test code. The existing three tests are the check. The GAME test still reaches the cup panel through its RunUntil. The TEAM test still asserts that SUBMENU_TEAM_PANELS.NUM active panels show. The OTHERS test still opens and closes SUPPORT twice. If all three pass unchanged, the helper reproduces the old sequence faithfully.